The File Transfer build action describes its settings and log messages in a plugin vocabulary that has drifted from the rest of the actions. One action calls a drop-down "DropDown", another "Choice". A checkbox is "Checkbox" in one place and "Bool" in another. Multi-line lists go by "StringArray", "MultiLine" or "StringMultiLine". Rule operators and log status values vary in the same way. I want this action to use the single agreed name for each kind of property, rule operator and message status, matching the other actions. The settings screen, visibility rules and log output should behave exactly as they do today.

The File Transfer action today declares its enum-backed settings (Protocol, ProxyType, ProxyAuthenticationMethod, CertificateValidation, CertificateAllowedSuites, KeyVerifying, KeyAlgorithm, HashAlgorithm, LoggingLevel, ExistingFilesAction) as PlugInPropertyType.DropDown. Its flags (Passive, UseProxy, ClearCommandChannel, LogCopiedFiles) are Checkbox, and FilePatterns is StringArray. The FTPS-only TLS settings are hidden with PlugInRuleOperator.ContainsInList against "FTPSImplicit,FTPSExplicit". At run time it logs progress with MessageStatusType.Info, failures with Failure and the final summary with Successful.

The trouble is that other actions express the same ideas with different members. The archive action uses Choice, Bool, MultiLine and NotEquals. OpenCover uses String, and the pip action uses StringMultiLine. The plugin layer is being reduced to one name per concept: Selection for single choice from options, Boolean for flags, Memo for multi-line text bound to string arrays, Text for single-line strings, In and NotEqualTo for rule operators, and Information, Error and Success for log status. This action has to move onto those names along with the others. If the older members go away it probably will not compile otherwise.

I could keep the old members as obsolete aliases and leave call sites alone. That keeps the drift alive, though, and every new action author would still face a choice of synonyms. So I am renaming at the call sites and touching nothing else in each attribute. Order, Group, Default, ValueOptionsGetterType, MaxLength, Size, placeholders and the comma-separated rule values all stay as they are. MultipleSelection on TlsSslAllowed and Text on CertificateThumbprint already use the agreed names and stay unchanged.

A few points need checking rather than assuming. FilePatterns is a string[], and moving it to Memo only works if Memo splits lines into an array the way StringArray did. The pip action's RequirementsFiles is also a string[] on Memo, which suggests it does, but I want to confirm it in the binder. The In operator has to match a value against a comma-separated list exactly as ContainsInList did. Otherwise the TLS group would appear or disappear wrongly for the FTP and SFTP protocols. I also need to look at whether saved action configurations store the property type name anywhere. The DataMember members themselves are not renamed, but a stored type token would need a migration. For logging, the catch block and the unresolved-path handler move from Failure to Error. The catch block still returns false, and the success line moves from Successful to Success. Any UI colouring or build-status logic keyed on these values needs a glance to confirm the new members map to the same treatment.

Every other action module needs the same sweep. So does whatever renders PlugInPropertyType, evaluates PlugInRuleOperator and consumes MessageStatusType, so that nothing still switches on a retired name.

For tests, I would add a reflection check over all PlugInProperty attributes and VisibilityRule attributes in the assembly, so that only the agreed members are used. I would pin the File Transfer visibility rules so the TLS/SSL group shows for FTPSImplicit and FTPSExplicit and stays hidden for FTP and SFTP. A binding test should confirm a multi-line FilePatterns value still becomes one array entry per line, with "**" as the default. Finally, a connection failure should log an Error message and return false, and a completed upload should log a Success message that includes the uploaded file count.